The NaviEdit write-back has several reliability problems. When no data arrives for a while, the timer removes itself and never comes back, so scans that arrive later are never written. If writing throws during a tick, the mutex stays held and every later tick blocks. After a reset, the first-ping time from the previous run is kept. And when filling in missing beams as deleted, the gap handling is off by one: some beams are wrongly reported missing and others are not reported at all. Write-back should resume when data returns and should report exactly the beams that are absent.

In Timer_Elapsed, once _noDataCycles reaches _minTimeOut_ms / _loggingInterval_ms, the handler calls GlobalTimer.removeTimerTarget(this) and returns. Nothing adds it back, so scans that _onlineScans receives afterwards sit there unwritten. I'll record the shutdown in a _timerStopped field. When a scan is added under the _onlineScans lock and the timer is stopped and we are not finalising, I'll clear the field, zero _noDataCycles and re-register with GlobalTimer.addTimerTarget(Timer_Elapsed, _loggingInterval_ms). Restarting lazily at the point where data arrives is simpler than keeping the timer running idle, and it preserves the existing timeout behaviour. The !_isFinalising guard stops a late scan from bringing the timer back during shutdown. I still need to check that the flag is written from the timer path and read under the lock without a race that could register the timer twice.

The tick currently calls WaitOne, then HandleWriteEvent, then ReleaseMutex. An exception in HandleWriteEvent therefore leaves the mutex held. Wrapping the call in try/finally fixes that. ResetInternalVariables clears _firstPingInitialized but leaves _firstPingTimeval as it was. I'll reset it to a fresh TIMEVAL so nothing from the previous run leaks into the next.

The beam gap fill is off by one. With lastBeamIdx set to the previous index itself and the loop bound at newBeamIdx - 1, consecutive indices 3 then 4 are fine, but for 3 then 5 the loop runs from 3 to 3 and reinserts 3 instead of 4. Treating lastBeamIdx as "next expected index" fixes this: assign newBeamIdx + 1 (cast to ushort) and loop while lastBeamIdx < newBeamIdx. Tests should cover a leading gap, an interior gap, consecutive beams with no inserts, and whether NbrOfBeams grows by exactly the gap count. They should also check that scans arriving after the idle timeout are written, and that the mutex is released when HandleWriteEvent throws.